Several report charts show wrong numbers whenever the user picks a unit system other than the base one. Nearly every series is run through a pressure or mass-flux conversion no matter what it measures. So temperature, velocity, density, concentration, flash fraction and relative-pressure series, and the shared horizontal axis, all get scaled or offset in the wrong way. Each chart should convert its values by the physical quantity it actually plots, and leave dimensionless values alone. Readers comparing results across unit settings then see the same physical answer, and the axis labels match the data.

In this group of chart builders, nearly every loop that prepares `kr`/`kr0` or the plot arrays calls `UnitTool.ToP` on the x values and `UnitTool.ToMassPerAreaPerTime` on the y values. This looks like one conversion block copied from chart to chart without being adapted. For the mass-flux chart (`mflux0`) the y conversion is right, but elsewhere it is not. In the pressure-history chart, `presPlot[i]` goes through `ToP` and is then multiplied by `dblInitPres`. That product only makes sense if `presPlot` is a ratio to initial pressure, so converting it first scales the result twice whenever the pressure unit is not the base one.

The x axis in most of these charts is `zoaccu2`. My reading is that it is probably a dimensionless accumulated quantity, since it stands in for a whole axis across charts whose y quantities differ, so I will assign it straight to `kr` with no conversion. If it turns out to carry a dimension, this needs another look before the fix goes in. For the y series I will match the converter to what each chart plots. `xflash0` is probably a fraction and gets no conversion. Two charts plot velocities and use `ToLenPerTime`, and one plots temperatures and uses `ToTemp`. One chart has x as a density and uses `ToDensityMass`. The chart that swaps axes (x from `kr`, y from `zoaccu2`) has a mass-per-volume x, which I will build as `ToMass(kr[i]) / UnitTool.ToVol(1)`. I am not reusing `ToMassPerArea` there, which was simply the wrong dimension.

That mass-per-volume construction works only if mass and volume conversions are pure scale factors with no offset. That holds for mass and volume, unlike temperature. A dedicated density converter exists and is used elsewhere in the file, so I should check whether it gives the same factor. I will keep the `ToVol(1)` form only if this chart's quantity is meant to follow the mass and volume settings separately. Loop bounds stay as they are. Some loops run to `kr.Count` while reading `zoaccu2[i]`, and the comments say the arrays are at least as long, so I will not touch that. The temperature conversion on `tempPlot` in the first chart is already correct and stays.

No other files need to change as long as the axis titles already name the correct quantities. I still need to check the label or unit-string code for these charts, because labels copied along with the pressure conversion would now be wrong. A test should set a non-base unit system, build each affected chart from known inputs, and check three things. Dimensionless series come back unchanged. Each dimensional series equals its input run through the one right converter. The pressure-history values equal the raw ratio times the initial pressure with no extra pressure scaling.